In ConnexionManager, several methods store a constant or an expression in a local variable and then return that variable on the next line. This affects Erreur.No in the success paths and both strings returned by the connection-string helper. The variables add noise without adding meaning. The methods should return their values directly, with no change in behaviour.

Four spots in ConnexionManager follow the same pattern. The success paths of three methods each assign Erreur.No to a local named after the method (loadDatabaseDetails, getSelectQueryAlterableResult, submitChangesToDb) and return it. The connection helper does the same with monoConnect in both its try and catch branches. In the try branch it returns the "SQLOLEDB" plus SEPARATEUR plus sqloledbWin() string, and in the catch it returns "Connexion impossible". The locals are never read or modified in between, so returning the expression inline has exactly the same semantics. The same cleanup is being done elsewhere in the project, so this keeps the style consistent.

I keep the try/catch structure and the exception handlers as they are. I also keep the comment explaining that any test-connection exception becomes a fixed message. There are no edge cases, because evaluation order and exception behaviour do not change. No callers need updating. Tests should confirm that the success paths still return Erreur.No. They should also confirm that the helper still returns the SQLOLEDB-prefixed string on success and "Connexion impossible" on failure.